The dialog code gets at its widget behaviour through an accessor with a misleading, inconsistent name. In this soul-upgrade dialog it is called as if it showed a d-pad. Another dialog uses a one-letter name for the same thing. Anyone reading a line like the one that sets the OK button's enabled state could take it as having a side effect it doesn't have. I want every dialog to reach its widgets through one accessor whose name says it returns the dialog's behaviour. Nothing a player sees or does should change. The point is code that reads honestly and the same way everywhere.

This dialog touches its widgets in many places, and every one goes through ShowDpad(). The init path hides the success sprite under m_Group_Success and hides m_EXP_Add. RegisterEvent wires up m_Button_Close, m_Button_Ok, m_List_Soul and m_Button_Auto. The refresh path sets the level label, the attribute text and the OK button's enabled state. _CostSourceEffect walks m_List_Soul by index. The experience section fills m_Label_MoneyCost, m_Label_EXP and m_ProgressBar_EXP and decides whether m_EXP_Add is visible. None of these calls wants anything shown. Each one only wants the behaviour object that holds the widget fields.

The trouble is the name, not the logic. "ShowDpad" reads as an action, so a line such as the one that enables OK when null != nextLvSoulData || _mCurExp != _mCurMaxExp seems to do two things. Other dialogs make it worse. The main HUD dialog uses the same ShowDpad() name, and the award and ride dialog uses c(). The same concept goes under at least two unrelated names, and neither says what it returns.

I'm giving it a single name, GetBehaviour(), and using it at every call site: plain calls, base-qualified calls, and calls through another dialog instance such as DlgJoyStick2.singleton. I considered two alternatives. One was to keep the old accessor and add a local helper or a cached field in each dialog. That leaves the misleading name in the base class and invites the next dialog to copy it. A cached field also risks holding a reference taken before the dialog is prepared. Several callers guard with Prepared and IsVisible() before touching widgets, so fetching the behaviour at each use is the safer pattern to keep. A straight rename keeps the semantics identical and the change mechanical.

The accessor's definition in the shared dialog base has to be renamed too. Every dialog still calling ShowDpad() or c() has to move over, including the files I haven't opened yet. The compiler should catch any I miss if the old names go away entirely. Before I do that, I still need to check that the old accessor really has no side effect that some caller depends on. If it does, this is no longer a pure rename. Nothing about which widgets are touched, or in what order, should change. The expressions passed in also stay as they are, such as the progress ratio (curLvSoulData.GetNeedExp() - curLvNeedExp) / (float)curLvSoulData.GetNeedExp(), and so do all the guards.

A few spots need care. The for-loop header in _CostSourceEffect reads m_List_Soul.Count once into ie, and that must stay a single read. The success-sprite lookup via FindChild(StringTable.CachedString2458()) appears twice, in init and in the update-result path, and both must use the new accessor. In the award dialog, the animation checks on m_Group_FirstBloodAttention chain several calls on one line, and each link in the chain needs converting.

Testing is mostly about confirming unchanged behaviour. The project has to build with no remaining references to the old names. On opening the upgrade dialog, the success sprite and m_EXP_Add should start hidden. OK should be disabled only at the last level with experience equal to that level's requirement. At full level the EXP label should show the max-level string with the bar at 1.0. Otherwise the bar should equal the filled fraction. m_EXP_Add should appear only when the projected level exceeds _mCurLv.